On Linux and macOS the merge tool fails to find the original English `.yml` files in the `localisation` folder, and it cannot write the merged result back there. The paths are built with a Windows-only backslash separator. The tool should read and overwrite `localisation/<name>.yml` correctly on any OS it runs on, not only on Windows.

For each `_ko` properties file, the code opens the original English file with a StreamReader. It later reopens the same file with a StreamWriter to write the merged result, starting with a UTF-8 BOM. Both paths are formed by concatenating the literal `@"localisation\"` with the file name, after stripping the extension and the `_ko` part. On Windows the backslash is a separator. Elsewhere it becomes part of a single file name, something like `localisation\one_l_english.yml`, in the working directory. So the reader throws or reads the wrong file, and the writer creates a stray file instead of updating the real one.

Path.Combine("localisation", …) picks the platform's separator. It is cleaner than swapping in a forward slash, which .NET on Windows would also accept, or building the path with Path.DirectorySeparatorChar. Both the read path and the write path must change together, or the merge reads one file and writes another. The other paths the program builds, such as the KoreanFromServer lookup and Error.txt, probably need the same check. A test should run the built program in a temporary directory. It should place `localisation/one_l_english.yml` and a matching properties file there, then assert that the same `.yml` is overwritten with the BOM and the translated values.